In the move item view, the code that formats the item's timestamp is hard to read. The local holding the converted time is called `startTime`, and the hour, minute and second strings are called `endH`, `endM` and `endS`. There is no start or end here, only a single creation time, so a reader is misled about what the values mean. The final label assignment also calls `ToString()` on a value that is already a string. I want the naming to describe what the values are and the redundant call gone, with the label text exactly as it is today.

Right now the method takes `_time`, which it treats as seconds since the Unix epoch. It builds a DateTime from it, converts that to local time and stores it in `startTime`. It pulls out the hour, minute and second as strings, left-pads each with "0" when its parsed value is below 10, and joins year, month and day, each followed by its language-code suffix (10252, 10253, 10254). Two spaces and the padded H:M:S come after that. The result goes into `Viewer.timeLabel.text`.

There is no bug to fix. The problem is that the names suggest a start/end range and the value is a single point in time. I'll rename `startTime` to `createTime`, and the parts to `hourStr`, `minuteStr` and `secondStr`. I'll also drop the `.ToString()` on `timeStr`. This matches the same cleanup in sibling classes, which remove redundant casts and conversions such as `(string)` on JSON nodes and `(double)` on longs.

I could also replace the manual padding with `ToString("00")` or a single format string. I'm deliberately not doing that in this pass, because the point is a behaviour-neutral rename. The odd `Math.Round(_time * 1000 / 1000)` and the int.Parse round trips stay as they are too, so nothing changes for edge cases such as single-digit values or the local-time conversion. A test should pin down the exact label text for a known timestamp with single-digit hour, minute and second, checking both the padding and the two-space separator.